The code names a cash-flow event's direction inconsistently: this import code speaks of deposits and withdrawals, the event dialog of inflows, outflows and an unspecified case, while the user sees Income and Expense. One vocabulary matching the user-facing terms is wanted everywhere, so the meaning stays clear.

Here, the import code sets the event's direction from the action text. "Income", "Debit" or the localised STR_Income give Deposit. "Expense", "Credit" or STR_Expense give Withdraw. Any other text falls back to the sign of the amount: strictly positive means Deposit, and zero or negative means Withdraw. Elsewhere the event dialog uses Inflow, Outflow and Unspecified for the same idea. Several names for one concept make comparisons like the dialog's check on i_dir easy to get wrong. The fix is to give CFDirection one set of members, Income, Expense and Unknown, and use them in every caller. I am renaming rather than adding aliases, so the old names cannot creep back in.

In this file only the member names change. The string matching and the sign fallback, including zero going to Expense, stay exactly as they are. Everything else that uses CFDirection, such as the event dialog, the add-event-type calls and probably the serialisation of directions, needs the same rename, and I still need to check any stored form. A test should pin the import mapping for each action string and for positive, zero and negative amounts on unrecognised actions.